ProgressReporter and ProgressEventArgs hold state that nothing ever reads. The cancellable flag, the status text and percentage passed to UpdateStatus, and the tree node carried in the event args are stored and then left alone. The dialogs never cancel and never show a status. This dead state suggests features that do not exist and makes the class harder to understand. The wanted outcome is that these types keep only what they actually use, while their callers keep working.

Right now ProgressReporter's constructor stores `cancellable` in `_cancellable`. UpdateStatus writes `_statusText` and `_percent`. Run builds a ProgressEventArgs with both the process name and the tree node, and that object keeps the node in `_node`. Within this file none of those fields is read again. Only `_owner` and the process name, which GetProcessName returns, feed anything. The dialogs pass False for cancellable and offer no cancel. They also display no status, so the stored values are dead weight.

I'll drop the four unused fields. Run and UpdateStatus keep their public signatures, and so does the constructor, which will simply ignore its argument. That way every caller that constructs a reporter, calls Run with a node, or reports status compiles unchanged. I'll reword the doc comments so they say plainly that nothing cancels and nothing keeps the status. Removing the parameters as well would be tidier, but it would ripple through every call site for no behavioural gain.

ProgressEventArgs is different. Its constructor loses the node parameter, so anyone else creating one directly will break. I still need to search the project for other `New ProgressEventArgs(` calls and for anything that used to reach the node through the args. Run still accepts `node` and now simply doesn't forward it. A test should confirm that ExecuteProcess handlers still get the right process name from GetProcessName. It should also confirm that SetBusy(False) still runs in the Finally block when a handler throws.